The facade layer lacks two things. Callers cannot get the distinct values of a single column, and they cannot run a paged query over an arbitrary field list joined across tables. The new cashier-settlement list for the pre-allocation records needs both operations, so they must be available from the UI through the normal facade contract.

This local facade class passes each operation straight through to baseBLL: FindByView2, FindBySQLString, GetSpecialFieldsData and the rest. The BLL and DAL are getting GetFieldList, which returns distinct, non-empty column values ordered by value. The DAL's FindToDataTableWithPagerF probably already takes fields, from, condition, a ref PagerInfo, a sort field and a direction. The facade interface is gaining matching operation contracts, so this class has to implement them. The WCF-style caller implements them too, through Call. I am adding GetFieldList as a simple delegation.

I am also adding FindByViewWithPager2 and forwarding it to FindToDataTableWithPagerF. Because PagerInfo is a reference type, passing info by ref updates the caller's RecordCount here. The remote side has to copy RecordCount back explicitly, with a null check. A test should confirm that RecordCount on the passed PagerInfo reflects the total after a call. It should also confirm that GetFieldList excludes null and empty values.